In the device-list parsing for the IPEX series, the true/false result that both parsers return is held in a local called `exception`. It does not record an exception. It records that at least one entry matched neither the TX nor the RX pattern. The name misleads anyone reading code that also has a real try/catch fallback. The transmitter-number handling also uses a throwaway temporary that adds noise. I want the parsing code to read plainly and say what it tracks, with no change to what it accepts, reports or returns.

Both `ProcessDeviceListJson` and the public `ProcessDeviceList` start a local `bool exception = false`. Each sets it to true when an entry matches neither the TX nor the RX pattern, and each calls `configurationFeedback` with an "Invalid Device Configuration" message at that point. Each then returns the flag. `ProcessDeviceList` also assigns the helper's return value to the same variable inside a try block that has a real catch. So a reader sees a variable named `exception` sitting next to actual exception handling. The comment there says that an exception thrown inside the helper, such as a number too large for UInt16, is reported as a failure. With the current name it is easy to think the flag is what the catch sets or inspects. It is really a "some device entry was bad" marker.

I am renaming it to `hasBadDevice` in both methods. That covers the declaration, the assignment from the helper call, the assignments in the invalid-configuration branches and both returns. I considered changing the return type or the meaning of the boolean instead. `ProcessDeviceList` is an override, so its signature is fixed by the base class, and callers probably depend on true meaning "something was wrong". A rename alone keeps the contract and fixes the reading problem.

Next is the TX branch, in both the JSON path and the older quoted-string path. It declares `UInt16 txNo_`, assigns `UInt16.Parse(txNo)` to it and uses it only as the dictionary key. I am moving the parse into the indexer expression. There is one small ordering effect to note. The parse currently runs before the `DBG.v` line, and afterwards it runs after it. If the number overflows or is malformed, the debug line for that device now gets logged before the throw. The exception now escapes at the assignment statement, still before any dictionary entry is written. C# evaluates the indexer argument before it constructs the `TxDevice` on the right-hand side, so nothing partial lands in `txDevices`. The RX constructor in the other class gets the same inlining of its parsed number, for consistency.

Nothing else in this file should need to change. The out-parameter setup before the try stays as it is, and so does the catch path that refills the dictionaries. It is probably still worth searching the project for other overrides of `ProcessDeviceList` that use the same misleading name, so they read the same way.

A test should fix behaviour, not names. Well-formed JSON input with valid TX and RX aliases should return false and fill both dictionaries, keyed by the parsed numbers. An alias that matches neither pattern should return true and fire the invalid-configuration feedback once for that alias. The legacy quoted format should behave the same way. A TX number beyond the UInt16 range should still be handled the way the comment says, as a failure.